This class still declares its edit state and grid-style properties in the shorthand auto-property form. The project probably needs to build with an older C# compiler that rejects that form. The class should compile there, and its members, access levels and behaviour should stay exactly as they are.

Today `EditState` and `RPDataGridStyleUIC` are internal auto-implemented properties. They are the only ones in this part of the class. The fields around them, such as `voucherDefineInfo` and `voucherMainTableDefine`, are already explicit private fields. An older compiler probably refuses the `{ get; set; }` shorthand. The fix that keeps callers untouched is to give each property a private backing field, `editState` and `rpDataGridStyleUIC`, and write out the trivial get/set. I will not turn them into plain internal fields. That would change them from properties to fields, and any reflection or binding that relies on them being properties would break. The explicit form also matches the existing field style in the class.

Default values stay the same. An unset backing field starts at the same default the auto-property had: the enum's zero value, or null. The internal accessibility stays as it is. The same conversion is needed across the codebase, for example `VoucherPrint` and `PrintDatetime` in the base UIC, and the model classes. A build under the target compiler is the real test. A simple round-trip get/set check would confirm that nothing changed.